The explosion code in ExplBarrel uses opaque local names (vec, vv) when it computes the knockback pushed onto nearby objects and debris. This makes the force calculation hard to follow. Rename them to say what they hold, with gameplay behaviour exactly unchanged.

In both explosion loops, one hitting Object components and one activating Debris, the code takes the vector from the collider's position to the barrel. It calls this vec. It scales the normalized copy by 2 and calls that vv. It then passes (vv - vec) * -40 as the force. Read as a whole, vv is the direction placed on a circle of radius 2, and the force comes from the gap between that point and the actual offset. Nothing in the names says this. I'll call them dir and dirOnCircle so the expression explains itself. The same kind of cleanup is happening in the other scripts in this pass (speed to dur, gp to cursorPos, num to spaceIndex).

This is a pure rename. The Vector2 conversions, the damage of 5, the -40 factor, the gameObject self-exclusion and the affectedObjects bookkeeping all stay the same. I'll apply it to both loops so they stay parallel. The only check needed is that the names don't shadow anything else in the method. A test, if any, should confirm that knockback vectors on a fixed setup match before and after.